Saving or loading this hatch object is broken. Serialize and Deserialize call themselves instead of the base class, so they never finish. The load path also ignores a value stored behind one flag, which leaves the rest of the stream misaligned. Separately, ending an edit without any pan, scale or rotate can rebuild the block from segments left over from an earlier edit. Hatches need to round-trip through save/load, and a plain edit should leave them unchanged.

In both Serialize and Deserialize, the local `hatch` is just `this` under another name. The comment even says so, which means `hatch.Serialize(...)` re-enters the same override, probably until the stack overflows. The intent is clearly to let the parent write and read its own fields first, so I'll call `base.Serialize` and `base.Deserialize` and drop the misleading comment. I'm not making the method non-virtual or removing the aliases. Further down in Deserialize, when the inner `reader.ReadBoolean()` is true, the branch is empty, so nothing is consumed for that case. The writer probably emits an Int32 there, so I'll read and discard one integer to keep later fields aligned. I still need to confirm against the matching branch in Serialize that it really is a single Int32.

Edit_End rebuilds the block from `temp_LorderiaShapeList`. Today that list appears to be filled only by pan, scale or rotate, so an edit with none of those rebuilds from stale contents. I'll have Edit_Start clear the list and seed it with `m_blockEnty.EntityList` after the early-return guard. That way the transform methods still overwrite it as they do now, and I'll update the Edit_End summary to match. Tests should round-trip a hatch through Serialize and Deserialize, including the flagged-Int32 case, and check that the fields after it come out correct. A second test should run Edit_Start then Edit_End with no transform after a previous edit and check that the segments are unchanged.